At startup the player shows every dialog in TipsFrame at the same time. It also shows every tab's selection marker and every rank badge. Screens should open the way the real app does: only one tab marked, and no dialog visible until the code raises one. A startup test should pin this down.

Today the realizer builds scene objects active unless a field is listed as inactive. So TipsFrame's parts (flow tip, rect dialog, save tip, bind dialog) all appear at once, each tab button's Image marker is on, and the rank panels and badges are all live. Tests address these parts as TipsFrame/text and similar because they sit flat under the frame. What I want is for anything the code toggles to start hidden: dialogs, tab markers, rank badges, the favourites edit bar and templates. The dialog parts should also nest under their holders (flowTips, rectTips, SaveTips, bindTips), so that hiding a holder hides its contents. I prefer this over changing frame code because the scripts expect that structure.

Other tests then have to change their paths, for example flowTips/text, rectTips/btnCenter and RankPanels0. In the startup test I check two things. Exactly one "Image" child should print under the title tabs, found by splitting on the indented Image line. And showing TipsFrame should print only the frame itself and no active dialog, so the output ends with "TipsFrame(Clone) [TipsFrame, Canvas]".